Once one test has touched the library's coroutine, looper, tutorial or web-request helpers, later tests in the same run break. Each helper's persistent host object is no longer updated by the engine loop. Every test should have these hosts running again, whatever tests ran before it.

The EngineTest constructor resets the data root, clears the debug lines and calls EngineLoop.Reset() before each test. Several classes create their host object in a static constructor: Delay's k_CoroutineManager, Looper's k_LooperManager, TutorialManager's k_Instance, and the k_Process and k_WWWScript hosts in the web-request extensions. TutorialManager does this with a DontDestroyOnLoad GameObject. A static constructor runs once per process. After the first reset, that host is probably no longer driven by the loop, and nothing recreates it, so delays, loopers and tutorials stop updating in later tests. Changing the game classes to create their hosts lazily would touch runtime code only for the tests' sake.

Instead, after the reset I read each private static field by reflection through the MainEntry assembly. If it holds a live Component, I adopt its gameObject with EngineLoop.Adopt. A wrong type name fails loudly with a null reference, which is what I want if a class gets renamed. Reading a static field probably runs the type's static constructor, so the host may be created right there in the fresh loop. I still need to check that Adopt is harmless for an object the loop already holds. The InitialText test has the same once-per-process problem, so it also clears _defDic before it starts. A test should start a Delay or a tutorial in a later test and check that it still advances.